The rebar type setup code is cluttered with redundant casts. Objects that are already rebar bar types or hook types get cast to their Element or ElementType base class just to read or set the name or to duplicate. That makes the code harder to read than it needs to be. I'd like those calls cleaned up to use the objects directly, with no change in behaviour.

Several places in the bar and hook type creation code cast a RebarBarType or RebarHookType up to Element or ElementType before touching it. This happens when renaming a new bar type, when renaming a new hook type, when looking for an existing bar type by name in the FilteredElementCollector query, and when calling Duplicate on the source bar type. These are upcasts to base classes, and Name and Duplicate are reachable through inheritance, so the casts look like noise. One leftover trailing comment on the bar type rename also repeats what the comment above it already says. My plan is to drop the casts and call Name and Duplicate straight on the typed variables, and to drop that redundant trailing comment too.

I don't expect the casts to change which member is called. That would only happen if these Revit types hid Name with a member of their own, and I'm fairly sure they don't. This is worth confirming quickly against the API before relying on it. The try/catch around each rename, the reuse of an existing type by name, and the null check after Duplicate stay exactly as they are. No other code needs to change. There is little to unit test here. A quick run in Revit should show that types are still created with the "Seldezo Ø… mm" names and the hook names, and that a second run reuses the existing bar types instead of failing on a taken name.